The Versions plugin, which lists a page's versions, does not appear as a button in the extension edit toolbar, so editors cannot reach it from there. It should show up in the toolbar alongside the other edit plugins, for users with Create access.

VersionList registers itself through ExtensionGuiPlugInAttribute under ExtensionPlugInArea.ContentEditTools. The toolbar builds its buttons by calling PlugInManager.LoadExtensionPluginByArea with a single area, and that area is now the toolbar area. So Versions is never returned to the toolbar and never shows up. I could make the toolbar query several areas and merge the results. Moving the plugin's registration to ExtensionPlugInArea.Toolbar is simpler, and it matches what I am doing for GlobalFunctionReferences. RequiredAccess stays AccessLevel.Create, and the Url and DisplayName "Versions" do not change. I am also dropping the Factory using, which this file probably no longer needs.

One edge case: any other code that still loads the ContentEditTools area will stop listing Versions, so I need to check those callers. A test should load plugins by the toolbar area and assert that VersionList appears with display name "Versions". It should also check that a user without Create access on the page does not get the button.